When I insert rows in the top zone of the report designer through the right-click Insert Row dialog, the new worksheet rows show up, but the report's top-row data does not gain matching entries. The zone model and the sheet drift apart, so the inserted rows should be real rows of the report data.

In the insert-row handling of the designer view, once the dialog is confirmed the code writes the name into column 0 of the new row and reapplies text wrap. Nothing creates data rows in the zone model for the inserted sheet rows, and no inserted cell gets a Tag pointing at a row object. For each of the SetRowNum inserted rows I'll call zoneHelper.AddDataRow with the zone and zone type, store the result in that row's column-0 cell Tag, and then call RefreshZoneRows so the zone's row list and IDs match the sheet again. Keeping the Tag on column 0 matches how the test looks up each row's data. Where AddDataRow puts the new row in the list, and how IDs are given out, still needs a look.

The test right-clicks the top sheet at row 0, column 1, asks for 2 rows, and runs "自动排列列宽". It then checks three things: the sheet has 3 rows, TopRows IDs run 0 to 2, and each column-0 Tag is the same object as the TopRows entry at that index.